Several short or unclear local and field names make the expedition, map and button code harder to read than it needs to be. Examples are `exps` in the expedition tracer's update loop, `a` for the camera position, `sid` for the id counter and `villagee` for the village object. They should get descriptive names, and game behaviour must not change.

In `ExpeditionTracer.Update`, the loop over `points.Keys` calls each expedition `exps`. The plural name reads like a collection, yet it holds a single `Expedition` that is used as the dictionary key. The loop body takes that expedition's position, truncates it to a tile index in `carte`, moves the marker there with z set to 0, and shows the marker's renderer only while the map is active. I am renaming the variable to `expedition` and leaving all of that logic alone. The comments about truncation and the 25 by 25 grid still hold as written.

The other poor names get the same treatment. In `Map` the panned camera vector `a` becomes `cameraPosition`. The shared `sid` counter in `Expedition` becomes `nextId`, which `CompareTo` still relies on for creation order. The misspelled `villagee` field becomes `village` in both button classes. These are local or private renames, so nothing outside these classes should be affected, though I still want to grep for leftover references before building. Any test only needs to confirm that behaviour is unchanged: markers still follow expeditions and hide with the map, and ids still increase in creation order.